The framework test class holds two tests that don't belong to it. One checks that the TrickEditorShow weak singleton is cleared when its scene is unloaded. The other checks a PlayerPrefs round trip of a recorded TimePoint path. Both depend on game-specific types, not framework behaviour. They should leave this class so it covers only what it is named for. Other test classes are getting the same clean-up.

Right now this class mixes pooling checks with two game-level scenarios. The first resets the EngineLoop and creates a TrickEditorShow, checking it is the Instance. It then loads "LevelEditor", runs two frames and expects Instance to be null. The second stores a two-point TimePoint array under "FrameworkTests.Path" through PlayerPrefsManager, saves it and reads it back. It then checks the length and the second point's x, y and time. That test writes into whatever data folder is current instead of a fresh one. Elsewhere, tests that touch saved data are moving onto the shared WithNewDataFolder helper, so this one leaks a key into shared state.

I am taking both tests out of this class rather than patching them in place. Keeping a game-specific scene test and an unisolated prefs test here would keep the class unfocused. The pool test, CollectMessageReturnsToPoolAndIsReused, stays as it is. I still need to confirm that these behaviours are covered where they now belong. Any replacement prefs test should run inside a fresh data folder. I also need to check whether imports such as UnityEngine.SceneManagement become unused once the scene test is gone.